The generated xLua wrapper classes register getters, setters, methods and class members by passing bare stack offsets such as -1, -2, -3 and -4 to Utils.RegisterFunc and Utils.RegisterObject. Nothing in the call itself says which table an offset refers to, so a reader or a future edit can easily put a field into the wrong table and make it read-only or invisible from Lua. The registration calls in this and the other wrappers should say which table they target, while the behaviour that Lua scripts see stays exactly the same.

This wrapper registers Games.VersionSettingConfig. Between BeginObjectRegister and EndObjectRegister it registers five getters (updateEnableChangeCenterName, centerName, language, ver, model) at stack index -2 and the matching setters at -1. After BeginClassRegister it registers UnderlyingSystemType at -4. The comments above those blocks are the only place in this file that says -2 is the getter table and -1 the setter table. The -4 has no explanation at all, so it is a magic number whose meaning depends on the stack layout that BeginClassRegister leaves.

The problem is readability and fragility, not behaviour. A wrong offset compiles fine and only shows up at runtime as a missing or read-only property. The other wrappers have the same pattern: RoleInfo uses -2, -1 and -4, and the wrapper with Error, StateShow and Connect uses -3 for methods and events. I want one set of named indices on Utils, GETTER_IDX, SETTER_IDX, METHOD_IDX and CLS_IDX, and every wrapper should use them. I could add per-file constants or helper methods such as a RegisterGetter, but per-file constants would just copy the numbers into each file. New helpers would change the call shape across all the generated code. Named constants on Utils keep each call the same except for one argument.

The constants have to hold exactly the values they replace: probably -1 for SETTER_IDX, -2 for GETTER_IDX, -3 for METHOD_IDX and -4 for CLS_IDX. I still need to check that Utils defines them that way. Whatever produces these wrappers should emit the names too, or the next regeneration will bring the literals back. That also needs a look. The comments in this file that mention "Index -2" and "Index -1" stay correct only while the constants keep those values. The BeginObjectRegister and BeginClassRegister arguments and the EndObjectRegister and EndClassRegister calls stay as they are.

A test should check that nothing changes from Lua's side. Reading and writing each of the five VersionSettingConfig fields should still work. Calling the type table should still create an instance through __CreateInstance. UnderlyingSystemType should still be reachable on the class table. The same checks should cover the RoleInfo fields and the method and event entries in the other wrapper.